The special-skin unlock check in `MenuController` refers to skins only by bare numbers (33 through 40). Each number is repeated three times per rule, and nothing says which number is the fail skin, the ad skin, the share skin and so on. The perk skins with ids 45 and 46 are hard-coded the same way in the collection screen and in currency handling. This makes it easy to mistype an id or to change it in one place and miss another. The skins should be referred to by meaningful names in every place they are used, with no change to which skin unlocks or when.

Right now `CheckSpecialSkin` has eight nearly identical blocks. Each block first checks that a skin id is in neither `Obdevel.Game.User.m_skins` nor `m_animationSkinUnlocked`. It then compares one user counter against a threshold: `m_minigameFailCount >= 5`, `m_adWatchCount >= 50`, `m_shareCount >= 5`, `m_playTime >= 3000`, `m_currencyCount >= 20000`, `m_deadCount >= 200`, `m_giftCounter >= 20` and `m_missionCount >= 30`. If the threshold is met, it adds the id to `m_animationSkinUnlocked` and publishes a `NewSkinEvent` with `SkinUnlockType.Special`. In every block the id is written out three times as a literal: 36, 39, 33, 40, 35, 37, 34 and 38. The only way to know that 36 is the fail skin is to read the counter beside it. A typo in one of the three copies would quietly break that unlock. For example, the code could check one id and add another, and then the skin would unlock again on every visit to the menu.

The same problem appears in other places. `Collection` compares `skin.m_id` with 46 and 45 to show the double-minigame and double-currency badges. `UserData` checks `m_skins.Contains(45)` to double currency gains. A comment in `MinigameSystem` mentions "skin 46". I want one named set of special skin ids that all these places use.

I'll add an enum, `SpecialSkin`, with explicitly assigned values: Share = 33, Gift = 34, Currency = 35, Fail = 36, Dead = 37, Mission = 38, Ad = 39, PlayTime = 40, DoubleCurrency = 45 and DoubleMinigame = 46. The values must be written explicitly and must match the current literals exactly, because these ids are probably persisted in saved user data and probably used as keys in skin definitions. Relying on implicit enum numbering would be a serious mistake here. `m_skins` and `m_animationSkinUnlocked` hold ints, so every use needs an `(int)` cast. That is noisy, but it keeps the storage type and the serialized format as they are. Plain `const int` fields would avoid the casts. The enum is better because it groups the ids under one type and reads clearly at each call site.

The repeated structure of the blocks suggests a bigger refactor: a table of id, counter and threshold entries driven by a single loop. I'm not doing that now. The counters are separate fields of different kinds, so a table would need a delegate for each row. That is a larger behavioural surface to review than a pure rename. This change stays mechanical: the same order of checks, the same thresholds and the same events. The order of publishing matters if several skins unlock in one pass, and it stays 36, 39, 33, 40, 35, 37, 34, 38.

While I'm in `Collection`, the local variable `locked` actually means the user owns the skin. A comment was needed to explain that. I'll rename it to `owned` and drop the comment. Every `!locked` becomes `!owned`, so the logic stays the same. I'll also update the `UserData` doubling check and its comment, and the `MinigameSystem` comment, to use the new names. Other hard-coded 45 and 46 ids may exist elsewhere, such as in skin data setup or the minigame catch-distance code, and I should search for them.

For tests, each threshold should be checked at the boundary. For example, with the fail counter at 4 nothing unlocks, and at 5 the Fail id (36) is added once and one event is published. A skin already in `m_skins`, or already in `m_animationSkinUnlocked`, must not be added again or trigger another event. Calling the check twice must not add duplicates. Finally, a test should assert each enum member's numeric value, so the ids cannot drift, and confirm that owning the DoubleCurrency skin still doubles both `m_currency` and `m_currencyCount`.